Signing out is fire-and-forget today, so callers and tests cannot wait for the server session to end. A sign-out before any sign-in should do nothing. A session key that replaces an earlier one must stay usable for later requests instead of leaving requests failing. Both should be covered by tests.

Right now Logout is an async void. Callers cannot await it, and a failure in it cannot be caught by the caller. I'm changing it to return Task, both in RestService and in the interface, and making the tests await it. Logout also calls TryLogoutAsync even when _httpClient is null. So I read the client first and only try the server logout when one exists. If a sign-in puts in its own client while the logout is awaiting, I return early so the new credentials are not wiped.

The ActiveSessionKey setter calls DefaultRequestHeaders.Add every time _httpClient is not null. A second key on the same client therefore stacks up a second header value instead of replacing the first. That is probably what breaks requests after a session takeover. Removing the header before adding it fixes this. The tests should pin down three things: a logout with no client completes without error, the awaited logout makes the server reject the old key, and after FinalizePasswordChange with a taken-over key, a GET to ApiUrls.USER still succeeds.